When the server sends a storage "quota" object that is missing one of its byte counts (usedBytes or limitBytes), the error decoder drops the whole quota. Callers then lose the count that was sent. The quota should still come through whenever the object exists, with any absent value left empty.

Right now the quota is decoded in APIError with one chained condition. The "quota" object has to exist, and both AppleJsonSerialization.Double(q, "usedBytes") and Double(q, "limitBytes") have to return a value. Only then is a StorageQuota built, with both counts cast to long. If either number is missing or isn't numeric, the result is null. The error then carries no quota even though the server sent one, and any count it did send is thrown away.

I'm making StorageQuota's two fields long? and deciding only on whether the quota object is present. Each field takes its own nullable cast of the Double result. The other option would be to substitute 0 for a missing count, but that is wrong: a limit of 0 reads as "no space", not "unknown". Code that reads UsedBytes or LimitBytes as non-null long probably needs to be checked and updated to handle null. Tests should pin three cases: a quota with only one count decodes with the other null; a body without any quota object still yields a null quota; and a quota with both counts keeps the values it decoded before.